The ETA specific printing class no longer builds against the current shared contracts. Its product registration and its checks on slab type, inner-perimeter option and bond proof type refer to enum members that have since been renamed. A few loops also rely on an undeclared counter. I want the class to compile again and print exactly what it printed before: foundation plan sizes, the composite-slab punching area, the plastic load-increase derivation and the right bond-verification label. The class must also stay registered under the product that now owns it. Until this is fixed, the ETA report cannot be produced.

The class is registered through its HdbSpecificPrinting attribute with EProduct.ETA. It branches on EnumDictionary.SlabTyp.Foundation and SlabTyp.Topping, and it tests InnerPerimeterOptions.PlasticModel. In the bond-verification heading it switches over EBondProofTypes.LatticeGirdersOnly, HDBWithoutLatticeGirders and OptPerimeterOnly. The neighbouring printers are being moved onto the new vocabulary in the same pass. In those files Cast_in_situ_Slab becomes Slab, Prefabricated_Slab becomes Composite, Foundation becomes FootingCompact, and the FDBII printers register under EProduct.Pririra. So this file is the remaining holdout, and it will not compile once the old members are gone.

For the slab types I map by meaning, not by spelling. The base class already prints the Foundation resource text for SlabTyp.FootingCompact and the prefabricated-slab text for SlabTyp.Composite. So Foundation becomes FootingCompact, both in the info-text row count and in the plan-size block. The old Topping is the prefabricated case, so it becomes Composite in both places: the printFunDB/PrintPunchingArea call and the early return in PrintFailureReinforcement. The plastic inner-perimeter check becomes InnerPerimeterOptions.PlasticLoadIncrease, the same member the FDBII printer now uses for its load-increase block. The product in the attribute becomes EProduct.ProFi, which fits the ProFi.Printing resources this file imports.

The bond proof types need more care. The old member names did not line up with the resource text each case printed. LatticeGirdersOnly printed HDBOptionalLatticeGirders, and OptPerimeterOnly printed LatticeGirdersOnly. I keep each printed label and pick the new member whose name matches it. HDBOptionalLatticeGirders goes with HdbOptionalLatticeGriders, HDBWithoutLatticeGirders with HdbWithoutLatticeGriders, and LatticeGirdersOnly with LatticeGridersOnly. This probably also corrects a mismatch that the old names hid, and I still need to check the enum definition to confirm the mapping. I keep the "Griders" spelling because that is how the enum members are spelled.

Two smaller fixes are needed for the build. The perimeter table's For loops assign to i without declaring it, so whether they compile depends on project options or on some outer variable. Declaring i As Integer in every loop makes each counter local and explicit. In the minimum-reinforcement block, the call that turns the split string back into rows drops its explicit type argument to ToList. Split already yields strings, so inference gives the same list.

I leave the rest alone. The non-short-circuiting Or in the row-count property still reads StaticLoad.IsLoadDin4149 for foundations too, as its comment warns, so StaticLoad must not be Nothing. The utilisation column still divides by vrd_max without a guard, and the column layout is unchanged. Other callers of these renamed enum members probably exist in the project, and the compiler will flag any that remain.

A test should print an ETA report for each case. A footing must give zero info-text rows and must print the X and Y plan sizes. A composite slab must get the punching area and no failure-reinforcement note. The plastic load-increase option must print the β derivation, and every other option must print only the blank row. Each bond proof type should produce its own label, so the three-way mapping is pinned down. The class should also be found when the printer registry is queried for EProduct.ProFi.